The EWS native bridge has to build and run as ordinary modern C#, but it doesn't yet. The Java side calls the Java_com_welrerel_erp_server_datacollection_Ews_EwsNativeHandler_* methods in Module1 straight from native code. Those methods aren't declared as callable from unmanaged callers, so the JVM can't invoke them reliably. Module1 is also declared in more than one file, and the build fails on the duplicate type. The entry points for room usage, mailbox folders, mailbox and public-folder search, unread mails, message age and mail response time must stay reachable from Java under their current names and signatures.

Each JNI entry point in Module1 is an internal static unsafe method. It takes a JNIEnv_* and a set of _jobject*, _jstring* and _jobjectArray* pointers, plus a few int and byte values. It builds a fresh EwsData.Ews from the connection arguments and returns whatever that object produces. The doc comment says the JNI naming rule binds these methods to the Java natives by name, so their names and parameter lists can't change. Nothing in them tells the runtime that native code calls them. That gap is the problem: a plain managed static method has no native-callable entry and no transition from unmanaged to managed code on the way in.

The fix I'm going with is to mark each entry point with System.Runtime.InteropServices.UnmanagedCallersOnly. That is the standard way in current .NET to say a static method is called from native code. The signatures already meet its rules. Every parameter is a raw pointer, an int or a byte, so all of them are blittable, and the return type is a pointer. No marshalling layer is needed and the Java-facing shape stays exactly as it is. A delegate-plus-marshalling wrapper is the other option, but it would add a layer the JVM can't see by symbol name, and it buys nothing when the parameters are already raw pointers.

The class also has to become internal partial. Module1 is declared as partial in another file that holds the DllImport declarations, such as FreeNative, WideCharToMultiByte, AllocateNative and wcslen. Those declarations are moving off MethodImplOptions.Unmanaged, and AllocateNative is getting a proper DllImport for malloc. If this declaration stays non-partial, the two definitions collide and the project doesn't compile. The new CommonUtil in PowershellData also calls Module1.GetArrayElementCount, GetObjectArrayElement and DeleteLocalRef, so whichever file defines those needs to be part of the same partial type.

There are several edge cases. A method marked UnmanagedCallersOnly can't be called from managed code, so I need to check that no managed code calls these entry points directly. Any such caller should go to the Ews methods instead. An exception that escapes one of these methods probably tears down the host process, JVM included, rather than reaching Java as an error. So I should check whether the Ews constructor and the Get* methods catch their own failures and report them through nativeException. The attribute is applied here without an EntryPoint or CallConvs. I still need to confirm how the methods get exported under their Java_... names and that the default calling convention matches what the JVM expects on the target platform. That probably happens through build or export configuration elsewhere. I also need to confirm that every entry point in the file gets the attribute, including any between the methods I'm touching.

Apart from the attribute, the method bodies don't change. Each one still builds EwsData.Ews from jniEnv, domainCredentials, nativeException, ewsUrl and serverversion. The call it makes afterwards, such as GetRoomUsage, GetMailboxContent, GetPublicFolderContent, GetAgeOfMessage or GetFolderDetails, is also untouched.

A test should check by reflection that every Module1 method whose name starts with Java_com_welrerel_erp_server_datacollection_Ews_EwsNativeHandler_ is static and carries UnmanagedCallersOnlyAttribute. It should also check that every parameter and return type is a pointer or a blittable primitive. An integration test from Java should load the library and call at least one entry point, for example getUnreadMails with a bad URL. That proves the symbol resolves and that a failure comes back through nativeException instead of crashing the JVM.